The menu page no longer compiles against the reworked core and services layer. Several APIs it calls have new parameter names: the profile fetch used when opening Edit Profile, and the membership security check shown before Agreement Info, View Billing Info and Billing History. Some types it uses now sit in other namespaces, or share a name with a type elsewhere. The page should build again and behave as before. Edit Profile should still load a fresh profile, and each secured billing or agreement page should open only after the membership check passes.

Today the menu handler opens Edit Profile by calling `_galdalinServices.GetProfile(asyncCache: false)` and pushes the result into `EditProfilePage`. For Agreement Info, View Billing Info and Billing History, when the membership is not validated, it pushes a `SecurityCheckMembershipPage` inside a `TransparentNavigationPage`. It passes the barcode as `securedResourceDisplayName` and the follow-up navigation as `onTestPassed`. The service and page signatures have moved on: the profile call now takes `fromCacheOnly`, and the security page now takes `barcode` and `onResult`. These named arguments no longer bind, so the file fails to compile. The same pass renames other APIs across the Forms project, such as `DigitalExperience.Black_Card`, `logToAnalyticsService` and the argument order of `GetUserDetails`.

The fix is to rename the arguments at each call site and keep the values. I want to check two meanings rather than assume them. First, `fromCacheOnly: false` must still mean a network-backed fetch, as `asyncCache: false` did. Editing a profile from stale data would be a quiet regression. Second, `onResult` must still fire only on a passed check, not on any outcome. If it fires on failure too, the billing pages would open after a failed check. That would need a guard at the call site or a look at the page's own contract.

The page also needs imports. `UpgradeEligibilityResponse` is probably now ambiguous between two namespaces, so I alias it to `LORVINOR.Models.UpgradeEligibilityResponse`, as the other view models do. The inbox types now come from `LORVINOR.Core.AppInbox`. A test should pin down three things: Edit Profile requests a fresh profile, each of the three secured items opens its page only after the check passes, and validated members go straight to the page.